The "locate by lat/lng" balloon in the map demo breaks on machines whose locale uses a comma as the decimal separator, such as German. There the coordinates typed into or restored to the boxes are read and written using the machine's number format. The DMS conversion can then misread "116.3975", and the last location is saved as "116,3975". The balloon should accept and keep dot-decimal coordinates under any regional setting. Separately, the locate-by-tile path should not call into its owner before checking that an owner exists.

The transButton path turns the lng/lat text into DMS with double.Parse(lng) and double.Parse(lat), which use the current culture. Under de-DE the dot is a group separator, so "116.3975" probably parses to a very large number or fails. Saving after navigation has a similar fault. latlng.Lng.ToString() and latlng.Lat.ToString() write culture-formatted strings into ConstVar.UserConfig.LastLocationX/Y. The comment above that code says the next Load puts these strings back into the boxes, so a comma-formatted value comes back to the user. The DMS result is already formatted with InvariantCulture, which shows the intent was always invariant text.

The fix is to pass CultureInfo.InvariantCulture to both Parse calls and both ToString calls. I prefer this to switching the thread culture or adding a helper, because it matches the existing ToString(CultureInfo.InvariantCulture) calls nearby. Whether other parse sites in this form, such as the one in locationButton_Click, already use invariant parsing still needs a look.

In the tile handler, ((MainForm)Owner).LocationByTileXYZ is called before the Owner != null check. With no owner, that call would throw before the check is ever reached. I move the call inside the guard.

A test should set CurrentCulture to de-DE, enter "116.3975" and "39.9087", and navigate. It should then reopen the balloon and check that the boxes show the same dot-decimal text, that the DMS round trip is right, and that the culture is restored afterwards.